A helper on ObjectLookup is called TryCast, but it does no casting: as far as I can tell it computes a base-2 logarithm of a ulong. The misleading name makes code such as the Lookup1 to Lookup1000 constants hard to read. It should be renamed to say what it does, with identical results.

The static bytes Lookup1, Lookup10, Lookup100 and Lookup1000 next to Unreachable are built by passing 1, 10, 100 and 1000 as ulongs to ObjectLookup.TryCast and casting the result to byte. The name suggests a conversion that might fail, which hides the real meaning. I am fairly sure the method computes a base-2 logarithm, and I still need to confirm that in its body before renaming. I am renaming it to Log2 rather than wrapping it or adding an alias, because keeping the old name around would keep the confusion alive.

This is meant to be a pure rename. I must not change the behaviour, in particular how non-powers of two such as 10, 100 and 1000 are rounded. The method definition has to be renamed too, along with every other caller in the project, which I will find with a search. A test should check that the four Lookup constants keep their current values.